Several source files in the Word add-in and ILM projects carry using directives for namespaces they no longer reference. This clutters the headers, adds noise to IDE and analyzer output, and gives a misleading picture of which assemblies and namespaces each file really depends on. The wanted outcome is that each file imports only the namespaces it actually uses, with no change in behaviour.

In this file the using block pulls in PriteZo.WELVANIX.Common.Core, Global.Common.Library.Factories, ILM.UI, ILM.Utilities and SharePointConnector.Library.Utilities. As far as I can tell, none of the file's code resolves any type or extension method from these namespaces; the names it uses come from the other imports, such as Common.Library, Global.Common.Library.Helpers, Office.Interop.Library.Extensions and SharePointConnector.Library. The same pattern turns up in other files: one imports Common.Library.UIUtils, another imports Office.WordAddIn.Library.Library and Office.WordAddIn.Library.Utilities, and probably none of them is used. I am removing only the directives and leaving all logic alone, rather than reordering or consolidating the whole block, so the change stays small and easy to review.

The risky case is extension methods. A namespace can look unused but still supply an extension method, or break an ambiguity between two types with the same name, so I still need to confirm each removal with the compiler or the IDE's unused-usings analysis. Success means all affected projects compile without new errors or warnings, and existing tests pass unchanged. No new test is needed. The build is what pins this down: every file must still compile with the narrower set of imports.